A DDS file whose header declares very large dimensions can make the computed payload size overflow `int`. The bounds check against the file length is then done on a wrapped value. Oversized headers should be rejected cleanly, not accepted with a bogus payload size.

Right now `pitch` is computed in `int`. The BC branch multiplies block counts by `blockSize`. The linear branch multiplies `(headerHeight - 1)` by `RowPitch(...)` and adds `headerWidth * 4`. With large header width and height, either product can wrap before the comparison `(long)payloadOffset + pitch > file.Length` ever runs. That comparison is already done in long to avoid overflow in the sum, but the operands are already wrong by then. A wrapped negative or small pitch can pass the check and end up in `DdsInfo`, and the later payload slice then uses a size that has nothing to do with the header.

My fix is to do the pitch arithmetic in long, casting the first operand of each product so the whole chain widens, and the `headerWidth * 4` term as well. Clamping the header dimensions up front would also work, but it would need an arbitrary limit. Widening keeps the existing check as the only gate. Once the check passes, pitch is no larger than the file length, so the narrowing to `int` for `DdsInfo` should hold as long as file lengths fit in int. `RowPitch` may itself overflow internally and probably needs its own look. A test should feed a header with huge width and height, for both a BC format and a linear one, in a small file, and expect the parse to return false.